The camera script has some confusing local names that make it harder to maintain. In the rate helper, a redundant copy of the time-step value is made just to feed the exponent. In both the immediate-jump and per-frame follow paths, the point the camera looks at is stored under a name that suggests it is the camera's position. Please tidy this up so the code reads clearly, with camera behaviour left exactly as it is.

In the rate helper, `dt` is copied into `dt2` and only `dt2` is used, in `1-Mathf.Pow(1-percent, dt2)`. The copy adds nothing, so I can pass `dt` to the exponent directly. In `goTargetImmediately` and in the shake/follow block, a local `pos` is built as the target position plus `(12, 0, 0)` and passed only to `lookAtTarget`. Meanwhile `followTarget` gets its own inline goal: the same offset in the immediate case, but `dis`-based in the per-frame case. Calling the look-at point `pos` makes it easy to mistake for the camera's destination, so I'll rename it `lookPoint` in both places.

This is a pure rename and inline. It has no effect on behaviour. The values passed to `followTarget` and `lookAtTarget` stay identical, and so do the rates (1 for the immediate jump, `speedRate`/`rotRate` per frame). I'm tempted to reuse `lookPoint` for the identical `followTarget` goal in `goTargetImmediately`, but I'll leave that alone to keep the scope narrow. Both locals are block-scoped, so the new name doesn't clash with `charPos` or `targetPos`. No other files should need to change. For testing, a check that the camera's position and rotation after `goTargetImmediately`, and after a few update steps, match the current values would confirm nothing moved.